Saving the generated settings UI is unreliable. Text blocks and custom controls bind to the original object while every other field binds to the safe copy, so they bypass the copy-and-confirm flow. When safe copying is on, a panel whose object has no copy silently drops out of the saved config file. The save step also trusts the current SafeCopyInstance value rather than the copies that were actually made. List properties other than List<string> are not compared as unordered lists. Saving should write back exactly what the user edited, for every control and list type.

Every Add method starts with GetSetObject(binding_object), which returns either the original or a copy depending on SafeCopyInstance at that moment. AddTextBlock and AddCustomControl compute that value as bo, then ignore it and pass the raw binding_object to the panel. So a custom control edits the original directly, while a text box in the same group edits the copy. On confirm, copy values are written back over the original, and a custom control's edit can be inconsistent with that or get overwritten. The fix is to pass bo in both places. The comment about hiding the title area on an empty title still applies and stays.

The save routine gates its copy-back step on SafeCopyInstance. The doc comment on ShowControls admits the problem: ShowControls sets SafeCopyInstance after fields have been added, while GetSetObject read it during adding. If the flag changes between those two points, the save logic disagrees with reality. It might try to reverse copies that don't exist, or skip ones that do. I'll gate on whether copy_reverse_list has entries, which probably is a concurrent dictionary given the IsEmpty call. That way saving follows the copies that exist. I'll rewrite the ShowControls comment to say the flag only affects fields added later.

SaveConfigFile has a sharper bug. It calls copy_reverse_list.TryGetValue(instance, out instance), and a failed lookup overwrites instance with null. Any panel bound to an instance that has no copy then vanishes from the file, even though config_list would have found it directly. This happened for text blocks and custom controls whenever SafeCopyInstance was true. I'll look up into a separate variable and replace instance only on success. Copied instances map back to their originals, and uncopied ones are used as-is. This also makes the removed "runs even when SafeCopyInstance is false" comment obsolete. The remaining point is that a panel without a copy is found directly in config_list.

The value comparison treats List<string> as an unordered multiset-ish check: counts must match and every item of origin must be in target. Other list types fall through to the later general comparison. For a List<int> or a list of enums on a copied instance, that probably compares references, so copy and original always look different, or differences are judged wrongly. Checking typeof(IList).IsAssignableFrom(type) and iterating as object covers arrays and any generic List<T>. Contains on IList uses Equals, so value types and strings behave as before. The existing semantics stay, including [a,a,b] equal to [a,b,b]. I'll just drop the List<string> wording from the summary. I'm not switching to an exact sequence comparison, because that would change the documented order-insensitive behavior.

Edge cases I'll keep in mind. Both lists may be empty and should compare equal. Null handling happens before this branch and is unchanged. A type declared as IList may hold elements whose Equals is reference-based, so class items still compare by reference, which is acceptable for now. For copy_reverse_list being non-empty while some panels were bound before copying was enabled, the new lookup handles the mix.

Tests should cover several cases. A custom control or text block with SafeCopyInstance on should end up in the saved file. With the flag toggled between adding fields and ShowControls, saving should persist the edited values. A List<int> property reordered should not count as a change, while a changed element should. The loader and IP-control updates that travel alongside this probably deserve their own round-trip tests. One example is a string setting that looks like a date, which should survive a save and reload unchanged.